If the group library JSON file on disk is truncated or malformed, saving a new group silently replaces it with a file holding only the new group, and every saved group is lost. A save should refuse to touch a library it could not read, so the user's groups survive.

Today GroupLibrary.Load catches any exception from reading or deserialising the file and sets the entries to an empty list. It does the same when the file is missing. Save then serialises whatever Entries holds and writes it over JsonPath. So a half-written or corrupt file turns into an empty list, and the next save through SaveGroupCmd.SaveToLibrary overwrites the original contents. I still want Load to leave an empty list in that case, so that browsing does not crash. What changes is that Load also keeps the exception. Save then throws an IOException that wraps it and leaves the file alone. Save should clear _entries too, so that the next access reads the file again and picks up a fix the user makes by hand. A missing file must stay the normal case where saving creates the file.

For the test I write a truncated JSON file and call Load. SaveToLibrary should then throw IOException, and the file should still hold exactly the same bytes afterwards. Cleanup deletes the file and reloads, so no error is left over for later tests.